The stocktake cloud client reports its app version by going through the update service, so version reporting depends on the updater rather than on what the build itself says. The version should come from the build's own metadata. The tuple element name `Cfg` returned by `GetConfigAsync` is also cryptic and should read clearly.

In the report payload `StocktakeCloudClient` currently fills `app_version` from `pos_app.Services.UpdateService.GetCurrentVersion()`. That ties a simple diagnostics report to the update service just to learn what version is running. A build-level source of truth is the better home for that, so I'm pointing the field at `BuildInfo.Version()`. I'll need to confirm that `BuildInfo` resolves from this namespace and that its string format matches what the cloud side expects for `app_version`. If the format differs (for example, an extra build suffix), server-side grouping could shift, so that needs a look.

Separately, `GetConfigAsync` returns a named tuple whose first element is called `Cfg`. I'm renaming it to `Config`. Callers that read `.Cfg` by name, including anything implementing or consuming `IStocktakeCloud`, have to be updated too, and the interface signature probably needs the same name. Deconstruction by position is unaffected. A test should assert that the reported `app_version` equals `BuildInfo.Version()`.